The remoting wrappers are full of casts that do nothing, such as casting a value to the type it already has or casting a proxy to IImplementable when its own type already exposes Implementation. They clutter the code and draw redundant-cast warnings. I want them gone with no change in behaviour.

In the scene-event manager wrapper, RegisterCallback and GetKeyByCallback cast the result of Impl to UInt32, and unwrap the callback by way of `callback as IImplementable`. The redundant-cast warnings probably mean Impl's methods already return UInt32 and the callback's declared type already has IImplementable's Implementation member, so neither cast does anything. I still need to confirm both against the interfaces before relying on that. The same pattern shows up elsewhere: Equals and Implementation getters cast to IImplementable, and property setters and the IMNMeshUtilities forwarders cast uint, bool, int or enum arguments to their own types. The fix is to drop only the casts that change nothing.

I keep what matters. The null check stays, so a null callback is still passed on as null. The outer cast to IISceneEventCallback stays, and the proxy is still unwrapped before registration, which is what lets GetKeyByCallback find the key that RegisterCallback stored. Any `?.Implementation` unwrap whose operand's own type may not expose Implementation keeps its IImplementable cast, and so do casts such as `(System.Single)` that I am not removing in this pass.

A test should register a wrapped callback and check that GetKeyByCallback with the same proxy returns the same key. It should also check that a null callback is still forwarded as null.